When a hero fires a skill in battle, nothing records it in the battle log, so it is hard to follow who used what. Each non-basic skill should be logged as it starts, naming the caster, the skill's name and its type. Basic attacks should stay out of the log to avoid noise.

EventEffectPlayer currently claims a skill through the broadcast from CharObj.InitSkillEffectPlayer: when the skill's m_eSkillType matches this player's skillType, it sets skill.effectPlayer to itself. It does not remember the skill. PlayStartEffect only receives the caster, so it has no skill name to print. I will keep a private reference to the claimed skill, set at the same moment as effectPlayer. In PlayStartEffect I will then write a DBG.Log line of the form "[Battle] caster uses name (type)". This keeps the log in the one place every skill start already passes through. The alternative is threading the skill into each PlayStartEffect call site, which would touch more code.

Basic attacks are frequent, so I will skip them with skillType != eSkillType.ATTACK. I also guard against a null caster, and against a player that never claimed a skill, so it logs nothing instead of throwing. The effect still plays in every case. The other file's handling of ATTACK alongside ACTIVE is separate work. A test should check three things: one log line for an ACTIVE skill with the right name, none for ATTACK, and no log when no skill is claimed.